The `BucketManager` load class and its neighbours in the dumper, cargo, deformable-terrain and training-manager code carry long XML summary comments. They are written in a roundabout style that restates the code in loose prose. Some of them state behaviour that lives elsewhere, so a reader can take them as fact without checking. We want these summaries gone from `BucketManager` and the related files, leaving the code to speak for itself. The runtime behaviour and the public members must stay exactly as they are, including the inspector tooltip on the cargo container.

Right now `BucketManager` opens with a class summary describing a grid of cells over the bucket floor, particles that fall in and leave, percentages over the network, and mass per particle. Nearly every public method then has its own summary: `InitBucket`, both `InitializedByService` overloads, `AddParticle`, `ParticleLeftTheBucket`, `UpdateBucketCell`, `SetLoadPercentage` and `GetCurrentLoad`. Most of these restate what the signature or a one-line body already says. `GetCurrentLoad` plainly returns `particles * particleMass`, and `InitBucket` plainly sizes the cell array from `cellsX` and `cellsZ`.

The trouble is that several of them go further than the method body. "It was on the fullest cell" for `ParticleLeftTheBucket`, and "changes nothing of its load" for the instructor-copy overload, are claims about the method's own logic that a reader has to trust rather than read. Comments like that go stale quietly when the logic changes. The same pattern runs through the companion files: `CCargoContainer`, the abstract `Cargo`, the `DeformableSurface` host class, `IAlgorixEnablerPlugin` and `TrainingManagerEditorAssetsManager`. The `DeformableSurface` host class in particular packs a whole scene setup into its summaries, with container figures that also sit in the code. Keeping such numbers in two places invites them to drift apart.

I could instead correct each summary in place and keep the short, accurate ones. That means auditing every claim against code in other classes, such as the bucket areas, the network path behind `UpdateBucketCell` and the cargo manager. It also leaves the same mixed prose style behind. Since these files are being cleaned together, removing the summaries consistently is simpler and leaves nothing half-true. Comments that are not XML summaries stay untouched, and so does the `[Tooltip]` attribute on `maxCargo` in `CCargoContainer`, because that one is an inspector string, not documentation. The `#region ILoad` marker also stays.

The main edge case is tooling. If any of these assemblies generate an XML documentation file with missing-comment warnings escalated to errors, removing the summaries on public members could break the build. That still needs a look in the project settings. Beyond that, I have to be careful that only comment lines go. The signatures of `InitializedByService`, the `Capacity` expression, the early returns on `BucketCellsInstantiated` and the even-fill arithmetic in `SetLoadPercentage` must come out byte-for-byte the same. The remaining files in this sweep probably get the same treatment and should be checked the same way.

Since nothing executable should change, the test is that everything compiles cleanly and existing behaviour holds. An existing or quick check should confirm three things. `SetLoadPercentage` still spreads the particle total across cells, with the first `total % length` cells getting one extra. `GetCurrentLoad` still equals particles times `particleMass`. `CCargoContainer.GetCargoRatio` still returns zero when `maxCargo` is not positive. If those pass and the build shows no new warnings, the cleanup is done.